When a proxy server is enabled but the "use credentials" option is unchecked, the proxy username and password fields are still saved into the configuration. Only credentials the user has actually chosen to use should be stored. Otherwise stale or unintended logins get sent to the proxy.

Right now, when saving, the call to setConfig1_SaveConfigEvent passes lblAgentUsrNam.Value and lblAgentPwd.Value whenever cbAgtServer.BLCheck is true. The address argument is either the agent address and port followed by a semicolon, or "PROXYAUTO" when no proxy is chosen. The cbUsrCef checkbox, which I read as the user's choice to authenticate, is ignored here. So whatever sits in the username and password fields is persisted even when that box is cleared.

The smallest fix is to require both cbAgtServer.BLCheck and cbUsrCef.BLCheck before passing those two values, and pass empty strings otherwise. I don't clear the text fields themselves, so the user's input stays in the UI if they re-tick the box. The address and serviceUrl arguments stay as they are. A test should cover three cases: proxy on with credentials on saves both values; proxy on with credentials off saves empty strings; proxy off saves empty strings and "PROXYAUTO".